When setting up text-message verification on iOS and entering an invalid phone number, the device should show the "Please enter a valid phone number." message under the phone field. A wrong verification code should also tell the user it failed instead of doing nothing. Without this, users get no feedback and cannot tell why setup is stuck.

Today the MFA setup view binds _mfaPhoneValidationView through the "ViewModel" property to CellPhoneField. The validation view probably does not pick up changes through that binding, so the error text never shows on the device. I plan to bind directly to the data it needs. Its Text goes to CellPhoneField.FirstErrorMessage and its Visible goes to CellPhoneField.ShowMessage, so the label updates whenever the field's validation state changes. This is simpler than fixing how the view handles a whole view-model object. Separately, in the base view model, the branch that handles a verification response does nothing when the factor does not come back Active. I will add an error notification using the invalid-MFA title and text constants there.

An end-to-end test should enter a short number and see it next to "Please enter a valid phone number." It should enter code 000000 and see "Verification Failed | The verification code is incorrect.", then reach the enrolled confirmation with the right code. It should also check that only one factor POST happened.